The fixed assets pages build their Excel and PDF exports on the PRIDALINWebCommon library and its report helper. We want to stop depending on that library and have the site use its own common web library for report output and shared helpers. Nothing should change for users: the fixed assets export should still produce the Description, Model No, Make and Location columns for every asset, as an Excel file or as a PDF download. The usage report export in the same project needs the same treatment so that both pages move off the old library together.

Today this page imports PRIDALINWebCommon, and ExportData_Click builds its column list with clsPridalinReportSetting.AddRep. It then fetches all assets through clsFixedAssets.GetAllAsset. If any rows come back, it calls clsPridalinReportSetting.ShowReportOutput to get a StringBuilder, encodes it as UTF-8 and writes it to the response. For the pdf type it calls ShowReportOutputPDF. The page has no logic of its own for the report. It only depends on the old namespace and class names, so the move mostly comes down to what the new library provides.

The new AISWebCommon namespace has clsAisReportSetting. Its AddRep, ShowReportOutput and ShowReportOutputPDF take the same parameter lists as the calls here, with 5, 17 and 25 arguments. So I can change the using directive and the class name and leave every argument alone. Wrapping or aliasing the old class would keep the old name alive for no gain. Renaming keeps the page plainly tied to the site's own library. The usage report page makes the same calls and gets the same change. Other pages that import PRIDALINWebCommon probably exist, and I still need to look for them.

There are edge cases. The new ShowReportOutput reads rows from start up to end - 1, capped at the table's row count. This page passes 0 and Rows.Count, so every asset is included. It looks up each column by its Field name, so ModelNo, Description, Make and Location must match the columns GetAllAsset returns, or the lookup fails. An empty result still produces no output, because the Rows.Count > 0 check stays in place. The new PDF method writes a PDF attachment named fileName.pdf and ends the response. The code after that call on this page sets the content type and a PdfReport.pdf filename, and those lines still need a look.

A test should export a small asset table. It should check that the HTML has the title heading, a header row with the captions Description, Model No, Make and Location, and one data row per asset with HTML-encoded values. A second test should ask for the pdf type and confirm that the download is a PDF named after Fixed_Assets_Details. The usage report page needs the same checks with its own five columns.